On the sync settings page, failures are silently lost. If loading the page's data throws, the page stays stuck in its loading state with no explanation. If saving or pushing sync settings fails, the save command never reports completion, so the UI can stay busy indefinitely. The user should instead see the failure's message, the loading indicator should clear, and the save command should always finish, whether it succeeds or fails.

Activate currently starts InitializeAsync fire-and-forget, calling ConfigureAwait(false) on the task and dropping the result. That call does nothing useful here, and any exception ends up unobserved inside the task. The page only leaves its loading state when a marshalled update runs, so on failure IsLoading presumably stays true forever. The save command's ExecuteAsync awaits SaveSyncSettings and then PushSyncSettings before calling NotifyAsyncExecutionCompleted. If either throws, the notification is skipped and the exception is lost, so the command probably never re-enables.

I'll add one private ReportError(Exception) on the view model. It marshals back to the UI, sets ErrorMessage to the exception's message and sets IsLoading to false. This keeps both paths consistent and respects the threading the code already uses. For initialization I'll attach a continuation that runs only when the task faults, and I'll unwrap the AggregateException with GetBaseException so the user sees the real message rather than a wrapper. I'm not awaiting it, because Activate deliberately returns right away. In ExecuteAsync I'll wrap both awaits in try/catch so a failure goes to the view model's ReportError, and I'll put NotifyAsyncExecutionCompleted in finally so it always runs. A failed save stops the push from happening, as it does now.

Tests should cover three things. A faulting InitializeAsync should set ErrorMessage and clear IsLoading. A throwing SaveSyncSettings should skip the push, set the error and still signal completion. The success path should still signal completion once.